The start screen's collection tutorial hint still reads "See the animals you rescued!". The collection it points to is now the player's characters in the customise shop, so the text is out of date. It should tell players that the button opens their character collection.

The scene builder sets up the start screen's m_colletionTutorial field with a label named "CollectionTutorial" and the text "See the animals you rescued!". That wording comes from a rescued-animals idea. The hint now leads the player to the customise shop, where character models such as the Kid are unlocked and worn, so the text points to the wrong thing. The fix is to change the label to "See your character collection!". I keep the node name "CollectionTutorial" and the field binding as they are, because tests look the node up by that name. The odd field name m_colletionTutorial also stays, since the binding depends on it.

Tests should not check the exact wording. They should check behaviour. After an XP reward is closed, the "CollectionTutorial" node should exist. Once the shop has been opened and closed, the node should be gone, and it should still be gone after a restart. Those tests use a shared Harness.OpenShop helper, which needs to exist. Any other text that still talks about rescued animals probably needs a look as well.